Two local variable names in the director plugin code say something different from what they hold, and that misleads anyone reading or debugging it. In the brokered-session-to-actual-session-id conversion, the session key is upper-cased and wrapped in braces, yet the variable is named as if it were lower case. In the method that reads physical disk transfers per second, the counter for average seconds per transfer is named as a queue counter. Please rename both so they match their contents. Behaviour, trace text and exception messages must stay exactly as they are.

ConvertBrokeredSessionIdToActualSessionId builds a working key by calling ToUpper on sessionKey and wrapping the result in literal braces. The variable holding that key is called wkgSessKeyLowerCase. The same variable is used for the entry trace, for the GetValue lookup under g_ctxSessionKey (with -1 as the default), and for the trace and exception text raised when the value comes back as -1. The name says lower case but the content is upper case. Someone checking registry values or comparing case could easily decide the lookup uses the wrong case, or "fix" it by switching to ToLower, which would change which value the lookup asks for.

GetPhysicalTransfersPerSecond has the same kind of problem. It fetches the "PhysicalDisk" / "DiskAverageSecondsPerTransfer" counter into a variable called queueCounter. That name was probably copied from a disk-queue method. Nothing about queues is involved here.

The fix is to rename, not to change behaviour. In the first method the variable becomes wkgSessKeyUpperCase. The alternative suggested by the old name, switching to ToLower, would change what key the registry is asked for. I have not checked how the registry stores these keys or whether the lookup ignores case, so I keep ToUpper and the braces exactly as they are. In the second method the variable becomes transferCounter, which matches the counter name and the method's purpose. The null check and the fallback return of 0 stay as they are.

Because these are locals, every use sits inside its own method. Nothing outside the file needs updating. Each interpolated trace and exception string already refers to the variable, so the rendered text stays the same. I only need to make sure every occurrence is renamed so the code still compiles. Separately, a method called GetPhysicalTransfersPerSecond reads average seconds per transfer, which is a possible mismatch. That is outside this rename and needs its own look. Tests should show that the behaviour has not moved. The session lookup should still use the braced upper-case key, return the stored id, and throw the same message when the value is -1. The disk method should still return NextValue, or 0 when the counter is not found.